The no-subject header test builds its MimeMessage by hand, repeating the fixed date and the Alice Example sender that the test helpers already set up. If the fixture data changes, this test can quietly drift from the rest. It should reuse the shared fixture message instead.

The no-subject case in this test builds a MimeMessage inline. It sets the date to 2020-03-03 10:15 UTC and a plain-text body, then adds "Alice Example" <alice@example.com> as sender. That duplicates what the private MailFiles.Mime(subject) helper already does: it sets the subject, that same date and that same From address. The duplication exists only because the helper is private. I'll make Mime internal and call it with string.Empty, then assign the TextPart body afterwards, since the helper sets no body.

One difference needs a look. The inline version never sets Subject. The helper sets it to an empty string. I expect MimeKit to write either no Subject header or an empty one, and both should count as "no subject" for MailHTMLHeader.Generate. I still need to confirm that the printable-output assertions still pass, because they pin down how a missing or empty subject is rendered.